The meta-tag workspace actor in Hwp.Actor still reaches the current frame through the generic HwpBaseFrameManager<HwpEditorFrame> and takes AttrType from Hnc.Foundation.UI. Its sibling actors already use HwpFrameManager and Hnc.Controls.AttrType. This file should match them so it builds against the same frame and control APIs.

This actor shows the meta-tag panel. It gets the current frame window through HwpBaseFrameManager<HwpEditorFrame>.Instance, asks its WorkspaceManager for "IDC_WS_MetaTag", casts the result to WorkspaceItem and sets VisibilityStatus to AttrType.Visibility.Visible. AttrType currently resolves through the Hnc.Foundation.UI import. The sibling OpenMetatagWSModifyPara actors are moving to HwpFrameManager.Instance and to Hnc.Controls.AttrType, so this file should follow the same pattern.

I replace the frame-manager call with HwpFrameManager.Instance.Current and drop the Hnc.Foundation.UI import. I considered writing Hnc.Controls.AttrType in full at the call site, as the siblings do. Instead I add a using alias so the unqualified AttrType.Visibility.Visible line stays as it is. The alias also probably avoids ambiguity with any AttrType in Hnc.Foundation.Interface, which is still imported; that needs a check. The rest of this file may still rely on Hnc.Foundation.UI, so the compiler should confirm nothing else breaks. The Find result is still used without a null check, and I leave that as it is.